Dragging the Render output window by its panel is broken: pressing the mouse on the panel and moving it does not carry the window along with the cursor, so it jumps or drifts. The window should follow the mouse exactly, moving by the same distance the mouse moves, because this drag is how users place the output window.

Today demoPanel_MouseDown stores e.Location as dragStart, and demoPanel_MouseMove sets the window's Location to e.Location minus dragStart. Those are panel-relative coordinates. The panel moves with the window, so after the first move the event coordinates are measured against a new origin. The result is that the window gets placed at a tiny panel-space offset and not at a screen position. The fix is to work in screen space. On mouse down I record the cursor's offset from the window, MousePosition minus Location. On move I set Location to MousePosition minus that offset. Adding the panel's screen origin to e.Location would also be screen space, but that origin shifts during the drag, so MousePosition is the simpler and steadier source.

The test needs a real cursor position, because MousePosition reads the actual pointer. So I move it with xdotool before invoking the handlers through reflection. The test places the window at 600,500 and presses at screen 800,700. After the mouse moves to 804,703, the window must be at 604,503. The test pins down a move by exactly the mouse's delta.